Several problems in the WooCommerce integration lose or corrupt data. A family whose shop id is above 32767 cannot serve as parent for a new sub-family. A tax class the shop refuses to create is not reported, and its tax is sent without it. An article with no sub-family causes a wrong prompt and wrong categories. An image that fails the FTP upload still ends up on the product. Updating a customer replaces their password, and a failed update is logged as a success. Only the first page of orders is imported, and only the first page of products is cleared. All of these should work correctly, and each fix should be covered by tests.

The client update path is the clearest case. Today `GeneratePassword()` runs on every call, and the comment says the new password is sent when updating too. So each sync overwrites a customer's site password. I will generate one only when `CDU_WordPressId` is empty or "0". After the POST to `customers/{id}`, the code calls `ActualizaSyncWordpress` and logs "Cliente Atualizado" whatever the outcome. A failed request returns null and has already been logged, so both calls move inside a non-null check. The test runs the client integration a second time. It checks that C1 is logged as updated and that its password on the fake store is unchanged. C2 gets an id of 999, which the store does not have. The test expects "Invalid customer ID or slug" in the log and no "Cliente Atualizado - C2".

Orders are fetched with a plain GET on `orders`. The store returns one page, so later orders are never turned into sales documents. I will pass `filter[limit]=-1` rather than write a paging loop. It is one request, and it matches how this old API can be asked. To test it, I move the order with the unknown article into its own constant. I then create nine more copies on top of the fixture's three orders, and assert that the log mentions the last id, `Ids[11]`, as not created for an unknown article. Clearing sync has the same single-page gap for products. The test adds eleven more products before `BtnLimparSync` so that every one must be removed. The product listing probably needs the same limit parameter, and I still need to check it.

The other cases are in code I have to track down. The 32767 bound suggests the parent id is read into a 16-bit integer somewhere in the category code. The test gives F2 the id '40000', adds sub-family S3 under it, and expects S3's parent to be "40000". For tax classes, a class that already exists in the store makes creation fail. That failure should be logged as "Ocorreu um Erro - IVAClasse - 13", and the rate must not be sent. So the store still holds two taxes after `IntegraTaxasIva`.

Article A3 has family F2, no sub-family and brand M1. The confirmation message must list only 'Família','Marca'. The product must get exactly the F2 category and the M1 tag. A second integration must ask nothing new, because by then both are integrated. That check catches a missing sub-family being treated as "not integrated" on every run.

For images, I set a wrong FTP password on `clsDadosWordpress`. The upload should fail, the log should show "Ocorreu um Erro - Upload de Imagem", and the product should have an empty `images` array rather than a link to a file that was never uploaded.

There are also edge cases in the tests themselves. The sub-family block enables `CDU_ExportaWordpress` on every sub-family again, so S1 and S2 must not create duplicates. The `product_categories` assertion for that block looks up S3 by name. In the tax test, A3 has to be marked for export with IVA 13, so that the class is actually needed.